On Mono, the test run crashes at the very end. The crash comes from finalizers of forms that earlier tests created and never released. The test environment reset should leave no undisposed windows behind, so the whole suite finishes cleanly and reports its results.

Right now the reset in TestUmgebung walks the `m_` form fields of My.MyProject.Forms by reflection. It only hides a form when it is visible and then sets the field to Nothing. So the form objects are never disposed. They just become unreachable, and their finalizers run whenever Mono gets to them, often during shutdown, where they crash. The fix is to call Dispose on each non-null form, whether or not it is visible, before clearing the field. That releases the native handles deterministically while the runtime is still in a normal state.

Disposing only the tracked default instances does not cover forms that earlier tests created with New and let go, and those may already be waiting to be finalized. So I also force GC.Collect and GC.WaitForPendingFinalizers in the reset, after the directories are set up and before the form fields are walked, while the process is healthy. Then any finalizer trouble shows up here rather than at exit. Disposing a form that is already disposed should be harmless, but it is probably worth checking. A test should confirm that after Leeren no default form is still set, and that the full suite exits without a crash.